Launching a plugin after a screen capture fails silently when the plugin's file name or its folder path contains spaces. The plugin should start with its arguments intact, in the same way that the CoolPixBar launcher in the main form should.

Right now the plugin routine saves Capture.png under Application.StartupPath\Plugins. It then calls Shell on a bare relative path, "Plugins" combined with vfnPlugin, and appends its argument. Shell treats the whole string as a command line. If the executable path has a space in it, the command line splits at that space, and the wrong program name, or a broken argument, is passed. Because On Error Resume Next is in effect, the failure never surfaces.

I'll build the command with IO.Path.GetFullPath and wrap the executable in double quotes, keeping the argument after the closing quote. GetFullPath still resolves against the current working directory, not the startup path, so an absolute path that may contain spaces makes the quoting essential. fMain has the same pattern for CoolPixBar.exe with "-noupdate" and needs the same treatment. A test should launch a plugin whose name contains a space from a working directory whose path contains spaces, and check that the process starts and receives its argument unchanged.